Disposing an ApplePlayer before its native player has finished being created throws. The native player that arrives afterwards is then never released, so it leaks. Calling Dispose twice also throws. Dispose should be callable at any time and any number of times without error. A native player that finishes creating after disposal should still be freed.

Right now Dispose calls Stop, then `_playerRelease(handle)`, then zeroes the handle. Stop throws on an empty handle. So Dispose fails if creation hasn't finished yet, and it fails on a second call. The existing comment treats that throw as the guard against double release. The real problem is that the creation continuation still assigns `handle = work.Result` later, and nothing ever releases that handle.

I'll add a `_disposed` flag. Dispose sets it first. If the handle is invalid, it returns early. Otherwise it calls Stop inside try/finally so the release and the zeroing of the handle happen even if Stop throws. The continuation checks the flag and releases the result straight away instead of storing it. This replaces throwing-as-guard with an explicit state, and it keeps the release in one obvious place per path.

There is a possible race: Dispose and the continuation might run on different threads. How the continuation is scheduled probably needs a look, and maybe a lock or a volatile flag. The constructor doc comment should also list Dispose as allowed before creation finishes.

Tests should cover:
- Dispose before completion releases the handle exactly once when the work finishes.
- A double Dispose releases once and doesn't throw.
- A normal Dispose still stops the player and releases it.